Under Mono, a control bound one-way to a settings or model object only shows the value it had when the binding was made. If the source raises PropertyChanged later, for example after the options dialog changes a setting, the control keeps showing the stale value. The control should follow the source on every change notification and still never write back to it.

Today AddBinding takes the member names out of the two lambdas and hands them to control.DataBindings.Add with DataSourceUpdateMode.Never. On .NET that Binding listens to INotifyPropertyChanged. Mono's Binding does not, so the first value is copied and nothing after it. Turning on formatting or changing the update mode would not help, because the listening itself is what is missing. So I'll drop the Binding and wire the handler myself. I'll constrain TSource to INotifyPropertyChanged, compile sourceProperty once, and treat the control member as a PropertyInfo. The handler sets the control property from read(source) when the event's PropertyName matches the source member or is null or empty, since an empty name means "everything changed". I call it once right away to keep the initial push. I subscribe to PropertyChanged and unsubscribe on control.Disposed, so a long-lived source such as Settings.Default does not keep disposed forms alive.

Edge cases: the cast to PropertyInfo breaks if the control expression names a field. Setting the value happens on whatever thread raises the event, which is probably fine for settings raised from the UI thread. Callers whose source is not INotifyPropertyChanged will no longer compile, so each call site still needs a look. A test should check three things: the control updates after the source raises a change, it ignores changes to unrelated names, and it stops listening after disposal.